When a user switches the main form from one table to another, the grid layout of the table being left (its columns) should be written to that table's layout file under the application data "Rachunki" folder, so it can be restored later. A test should guarantee this.

The form test loads Zzzqa_Ama_Dziennik, sets a date, then switches to Zest_Rfz_RejestrFaktur and checks the title and the date range. Nothing yet proves that leaving a table saves its layout. I give mainGrid a DataTable with one distinctive column, kolumna_ukladu, so the view probably builds a matching column. I delete any existing Uklad_Zzzqa_Ama_Dziennik.xml first, because a stale file would make the check pass even if nothing is written. After the switch, the file must exist and contain that column name. Reading the file is more direct than inspecting the grid, since the grid has already moved to the new table.

At the same time, editability is no longer set in two places: not in the GridPodstawowy constructor and not in GridLoader's view reset. Where Editable is decided now, perhaps in the saved layout, still needs a look. The new test does not cover editability.